The colour correction, LCD overdrive and split display pages each carry their own copy of the same page plumbing. That plumbing covers showing and hiding against a tree page, hooking the device aspect's value changes, and dropping stale notifications. It also swaps in the disconnected notice, enables the Default button, resets and disposes. The three copies can drift apart, and a fix made in one is easily missed in the others. I want all three pages to share one implementation of this behaviour and to keep only their own settings. Each page should still behave as it does today.

Today the LCD overdrive form is a UserControl implementing IDBPageForm directly. Show takes the tree page's aspect, caches the state through UpdateCachedValues, records NullDriver, sets the display name label, shows itself, runs PopulateUI and subscribes to ValueChanges. PopulateUI decides whether the display is connected from NullDriver or deviceInfo.DisplayState. It toggles the settings and disconnected group boxes and fills the check box and track bar. Then it sets Default_Button_IsEnabled from lcdOverdrive.AtDefault(), all under the populating flag and inside a catch that logs. AspectValueChanges accepts a new state only while showing and only if it IsNewerThan the cached one. Reset, the connect/disconnect pair, the disposed guards and Dispose finish the copy. The split display and colour correction forms contain this same code almost word for word.

The cause is plain duplication, and the fix I prefer is an abstract base, DevicePropertyPageForm, that owns the lifecycle. The pages then supply only what differs. That means taking their feature from a state, letting it go, filling their controls on a connected display, reporting whether they sit at default, and naming their settings and disconnected group boxes. SetDefaults stays page-specific, so it becomes an override. The repeated sCCAA.ICCAA.Put(sCCAA) becomes a shared Put(). I considered a helper object the forms could hold instead of inheriting. But every page is already a UserControl, and the shared code needs Show/Hide on the control itself and the IDBPageForm surface, so a base class fits. Only the page-specific steps become abstract hooks, so each subclass keeps its own control layout and handlers.

For this form the overrides are small. UpdateCachedValues keeps only the lcdOverdrive lookup and ReleaseCachedValues nulls it. AtDefault forwards to lcdOverdrive.AtDefault(). PopulateSettings holds the track bar code unchanged, with the range still set before the value, which is clamped into it. The base must now set sCCAA and deviceInfo itself. Today deviceInfo comes through the page-specific ISLcdOverdrive interface, so I still need to confirm the base can reach it from the state in a common way. The System.Drawing import can go, because the disconnected box's positioning moves into the base.

There are edge cases to keep. The display name label now gets its text inside PopulateSettings, which only runs on a connected display. Before, Show set it every time. I need to check the label lives inside the settings group box, so that nothing visible changes when disconnected. SetDefaults still checks showing, and the trackbar handler still checks populating. Both fields must therefore be protected, not private. Those checks keep programmatic updates during populate from being put back to the device. The method with the summary comment that still calls Reset() needs Reset to be reachable from the subclass. myViewModel_ can be null, and the base has to keep the null check before touching the Default button. The stale-state rule that uses IsNewerThan has to survive exactly. Without it, a late notification could undo a newer one.

The other two forms change the same way and at the same time. Colour correction keeps its extra fields, such as the component array, colourAdjustments and tempDisabled. Split display keeps its single feature. All three subclasses drop their FORM_NAME constants and their own Dispose, and the disposed guard moves into the base.

Tests should pin the following on all three pages. Showing with a connected display fills the controls and hides the disconnected notice. Showing with a disconnected display, and no null driver, shows the notice instead. An older or repeated state notification is ignored, and a newer one repopulates. SetDefaults does nothing when the page is hidden. Calls after disposal throw ObjectDisposedException. The Default button follows AtDefault. A track bar value set during populating is not put to the device.